The business-layer class for the 付地处理表 is called TaxDetailService, lives in the Business namespace, and works with types called TaxDetail2, TaxDetailDataAccess and TaxItemMapping. None of these names match the tables they serve. The rest of the solution is moving to table-based names in a BLL namespace, so this class is now out of step: it is hard to find and inconsistent with its data-access and entity counterparts. It should be named after its table (StxsFdcNstzmxb, the value it already filters ysgxb on) in the BLL namespace, and it should behave exactly as it does now.

Today the class sits in namespace Business as TaxDetailService. It holds a DAL.TaxDetailDataAccess and passes Entity.TaxDetail2 objects straight through Add, Update and GetListArray(XsFlag). chgAddSave builds TaxDetail2 models from a DataTable through another TaxDetailService. TaxItemUpdate loads mapping rows with DAL.TaxItemMappingDataAccess, using the filter ssb='StxsFdcNstzmxb', and loops over Entity.TaxItemMapping. So the code already knows its table as StxsFdcNstzmxb and the mapping table as ysgxb. Only the class names hide that.

The sibling business classes (Gjbqt, GxjsqyYhmxb, KuiSunHBFL, Sdjmyhmxb) are being renamed the same way. Their DAL and Entity types now carry the table names, for example DAL.ysgxb and Entity.ysgxb for the mapping. This file has to follow, or it stops referring to types that match the rest of the layers. I could add using-aliases and keep the old names, but that would leave two names for every concept. The point is one name per table across BLL, DAL and Entity, so I rename outright: namespace BLL, class and constructor StxsFdcNstzmxb, the DAL field as DAL.StxsFdcNstzmxb, the entity as Entity.StxsFdcNstzmxb, and the mapping access as DAL.ysgxb and Entity.ysgxb.

The catch is that the same simple name now exists in three namespaces. The file has `using Entity;`, but inside namespace BLL an unqualified StxsFdcNstzmxb resolves to the enclosing BLL class first. That is what I want for the `bll` instance in chgAddSave. Every entity and DAL reference has to stay fully qualified, including the model and the list in chgAddSave, so none of them quietly binds to the business class. Method bodies, the SQL built from mapping rows, the positional ClassCode parameter and the XsFlag pass-through stay as they are. This is a rename, not a behaviour change. Callers that construct Business.TaxDetailService, probably in the UI layer, still need a look and an update, and so do any other references to the old namespace.

Mostly the build is the test: it must compile with no ambiguous-reference errors. Beyond that, a check should confirm that TaxItemUpdate still pulls only the ysgxb rows where ssb is 'StxsFdcNstzmxb'. It should also confirm that Add, Update and GetListArray return the same data through the renamed types as before.